The same kind of failure comes back as different error codes depending on which API call reports it. A null argument yields ERROR_KINGSTAR_USE_NULL_PARAMETER in one place, ERROR_NULL_POINTER or McParAxisInvalid in others, and success is checked against ERROR_SUCCESS, RESULT_GOOD or Ks_OK. Callers need one consistent KsError vocabulary across the OPC UA and local APIs, so they can handle an error once instead of per method.

In this file, LoadCustomMotorLibrary returns ERROR_KINGSTAR_USE_NULL_PARAMETER when MotorLibraryParam or its FilePath is null, and ERR_KINGSTAR_FILE_PATH_LIMIT when FilePath.Length exceeds 260. ConfigureAxisEx returns the same null-parameter code when Details is null. The byte-array reply handler compares outputArguments[0] against ERROR_SUCCESS before reading the data in outputArguments[2]. Sibling files use yet other names for the same meanings, so a caller cannot tell which codes to expect from which call. I am moving everything onto one small set: errNoError for success, errNullParameter for missing arguments, and errWrongParameter for arguments that are present but unacceptable.

I am not adding a dedicated path-limit code. A too-long path is a bad argument, so errWrongParameter fits. The cost is that callers lose the specific reason, and anyone who matched on the old path-limit code needs a look. The success check has to stay numerically correct: if errNoError does not have the value the server actually sends for success, every good reply would be treated as an error and the data in outputArguments[2] would be dropped. Tests should pin down three things: null input gives errNullParameter, a 261-character path gives errWrongParameter, and a successful reply still returns its bytes.